The HKLM settings key path @"Office Tools\Settings" is typed out as a literal in two places in this file, the file-import folder lookup and the method that follows it. The model already owns registry access, so the path should come from one shared definition in the model. That way a future rename cannot leave one site pointing at a stale key.

Right now both registry reads in this file build a TalrotroRegistryKey<HKeyLocalMachine> with the literal @"Office Tools\Settings" and open it with false as the second argument. If that key cannot be opened, regKey.Key is null and the code returns quietly. Having the path written twice means the two sites can drift apart, and so can the model, which has its own registry helpers such as GetTalrotroRegistryValue. I plan to point both sites at HotKeyManagerModel.OfficeToolsRegistryKey. That constant still needs a check in the model: it has to exist and hold exactly the same path, or the silent early return could start firing.

I am keeping the open arguments, the null check and the using blocks as they are, so nothing else about the behaviour should change. The same cleanup also removes redundant fully qualified System names in other files. Those edits are cosmetic. A test should confirm that both paths still read from the same key and still return early when the key is missing.